The processor class keeps its register groups in a static list that every constructor appends to without ever clearing it. Creating a second processor doubles the entries, so ParseRegisterValue does repeated work, and the index-based group lookup keeps returning the first instance's arrays. Each construction should leave the list holding exactly three groups, the ones belonging to the newest processor.

Right now Ny4RegisterGroup is a static List<IceRegister[]>. The constructor adds Ny4Register, Ny4State and a third array to it every time an instance is built. Because the list is never cleared, it grows by three arrays per construction. ParseRegisterValue walks every group in it, so the same work is repeated once per constructed processor. The lookup that picks Ny4RegisterGroup[groupIdx] with groupIdx 0 to 2 always lands on the first instance's arrays, not on the current one's. The simplest correction is to clear the list at the top of the constructor before the three adds. That keeps positions 0–2 matching what this constructor just added and bounds the list at three entries.

I considered making the list an instance field. That is the cleaner model, but the field is internal static, so other code may read it and would need to be checked first. Clearing keeps the shape and the access unchanged. The remaining edge case is that an earlier instance still in use will now see the latest instance's groups through the static list. That is a real limitation, and I'll state it plainly in the comments, which currently describe accumulation and must be rewritten. A test should construct two processors in a row, then assert the list count stays three and that its entries are the second instance's arrays.